The example menu page prefabs (the Esc page and the Color page) are built without saying which page each one is. Anything that looks up or switches menu pages by their index cannot tell them apart, so opening a specific page can pick the wrong one. Each built page should carry its correct page identity.

Right now the Page helper creates a GameObject with a RectTransform, parents it under the inactive "Menu Pages" holder and adds a MenuPage component, but never sets menuPageIndex. Both the "Menu Page Esc" and "Menu Page Color" prefabs therefore keep whatever default that field has, probably the same value for both. Code that selects a page by MenuPageIndex likely cannot distinguish them. The cause is simply that the helper has no way to receive the intended index.

I'll give Page a MenuPageIndex parameter and assign it on the component it adds, then pass MenuPageIndex.Escape for the Esc page and MenuPageIndex.Color for the Color page. Setting the index afterwards at each call site would also work, but it is easy to forget for a future page, and a required parameter makes that impossible. I still need to check that those enum members exist with those names and that nothing else calls Page. A test should assert that each prefab's MenuPage reports the expected index.